A few spelling slips in the Mac.Common.User code make it harder to read and search. A local delegate in the save-all-to-folder logic is named with "Exits" where "Exists" is meant, and the rotate-page feature classes label their constructor regions "Contructor". Fix these spellings without changing any behaviour.

In the save-all method, the HandlerStringRetBool delegate is called fileExits. It returns true whenever OverwriteExistingFiles is set, and otherwise returns File.Exists(filePath). It is then passed to _pdfSaver.SaveAllToFolder together with allowSaveDelegate and completionAction. The name reads like "exits", which hides what the delegate does. Renaming it to fileExists fixes that. The delegate is a local variable, so the rename only touches its declaration and its single use in the SaveAllToFolder call. Nothing outside the method refers to it.

The same kind of typo sits in the "#region Contructor" markers in RotatePageClockwiseFeature and RotatePageCounterClockwise, so I correct those at the same time. Region names have no effect on the compiled code. I leave the delegate body and its comments alone, and the overwrite logic stays exactly as it is. No test needs to change. Building the project is enough to confirm the renamed variable is used consistently.